When creating the native event in the wait handle fails, the failure goes unnoticed. The object is built around an unusable handle and breaks later in obscure ways. Construction should fail at once with the underlying Win32 error, whether or not a name is given.

Both constructors of NativeWaitHandle call NativeMethods.CreateEvent, then throw a Win32Exception only when the returned handle equals new IntPtr(-1). CreateEvent does not report failure with INVALID_HANDLE_VALUE, though. It returns NULL. So the check never fires, and a zero _handle is stored and exposed through Handle. The fix is to compare against IntPtr.Zero in both overloads, the named one and the unnamed one, and keep reading Marshal.GetLastWin32Error for the exception. I am not moving to a check that treats both values as failure, because that would hide which API convention is actually in play. The registry watcher has the opposite mismatch and gets its own comparison corrected separately.

Opening an existing named event returns a valid handle with ERROR_ALREADY_EXISTS set. That is not a failure, and it must not throw. A test should force a real failure and assert that a Win32Exception is raised. One way is to use a name already held by a different kind of kernel object. I should also check whether any caller still tests Handle against -1.